The property value lookup in BPDRObject resolves the same property descriptor up to twice per call on the fallback path: once to read the database value and again to check for a Date default. This adds needless work on a frequently hit path. The lookup should resolve once, with unchanged results.

In the getter, when the key is not in _values, the code calls FindProp(key) to fetch the DB object if _dr and its Row are present. Then, when defaultval is Nothing, it calls FindProp(key) again to check whether PD's PropertyType is Date and return #1/1/1900#. On a miss with a row present, a null DB value and no default, that is two lookups for the same key. I'll resolve it once into a local before the row check and reuse it in both places. Keeping two separate calls, or resolving lazily only inside each branch, would keep the duplicate work.

Edge cases: FindProp now runs even when no row exists and a default is supplied. If FindProp can throw or return Nothing for unknown keys, behaviour could shift slightly, so I need to check what it does for a key with no match. The original second call already dereferenced the result without a null check, so I'm probably not adding a new failure. A test should pin down that a Date property with no row and no default still yields 1/1/1900, and that DB values and supplied defaults come back unchanged.